The lazy singleton getters that spawn the Global prefab, FModSounds among them, still cast the result of Instantiate to GameObject, or use "as GameObject", when the loaded asset is already typed. The noise should go, and all managers should create the prefab the same way, with no change in behaviour.

In FModSounds, the Instance getter looks for an existing instance. If none is found and the game state is not ShuttingDown, it instantiates "Prefabs/CodeObjects/Global.prefab" from BundleEnum.Global and wraps the result in an explicit (GameObject) cast before calling GetComponent<FModSounds>(). DynamicDataManager already assigns the same Instantiate call straight to a GameObject with no cast. That suggests Loader.Instance.LoadAsset returns a GameObject, so the generic Instantiate overload already gives back the right type, and the cast here is redundant. I am dropping the cast rather than switching to "as GameObject", because that form hides a wrong type as null. I am doing the same cleanup in EventManager, GlobalPrefabs, GuildManager and ConversationManager.

Nothing else changes. The FindObjectOfType lookup, the ShuttingDown guard and the GetComponent call all stay the same. If LoadAsset's return type were ever loosened, every one of these lines would fail to compile, so the build itself is the main check. Beyond that, a test should pin down two things. Reading Instance with no instance present outside shutdown should still create the Global prefab and return its FModSounds component. During ShuttingDown it should still return null.